The doc comments in the supervision code point readers at numbered spec sections ("55.21", "55.20", "55.4", "§3.3", "§9.8") and spec file paths. A reader without those documents cannot follow them. The comments should explain the behaviour in their own words so they stand on their own.

The summary on IntentPollOutcome says it is reported per tunnel "(55.21)" and carries "55.20's two registration outcomes". A remarks block lists spec coverage in specs/lifecycle-intents.md and specs/remote-start-tunnel.md. The NotStated member says only "55.4 applies". That reference is the worst of them, because it is the one place the enum's meaning lives in a number rather than in words. I'm rewriting NotStated to say what happens: nothing changes, and the poll asks again. I need to confirm that against the poller's handling of NotStated before I commit to that wording. The summary keeps "the two registration outcomes" but drops the section numbers, and the remarks block goes.

The sibling files get the same treatment. TunnelRunnerEndReason, the dispatcher remarks, StoppedTunnelIntentPoller's comments and the IntentPollAnswer comment all cite v4 sections or other doc files, and each keeps its plain-language explanation without the reference. No enum members, values or code change, so behaviour stays the same and there is nothing new for a test to check. A build confirms only that the code still compiles.